Each station is supposed to land randomly on any of the three spots in its group. Today only the first two ever get picked, so indices 2, 5 and 8 are never used. The third spot should be reachable, and the placement test should accept all three.

The placement scripts TransformStation, TransformStation1, trst1 and trst2 call the integer form of Random.Range(start, finish). Its upper bound is exclusive, and finish is set to the last index of the group, such as 8 for the third group. So Count 1 only yields 0 or 1, Count 2 yields 3 or 4, and Count 3 yields 6 or 7. The comments in trst1 and trst2 describe exactly this. I want to keep finish meaning "last index" and pass finish + 1 in every script, rather than redefine the bounds in each branch. That keeps the branch values readable and the fix uniform. The comments need rewriting to say the bound is now included. The fallback index 0 for any other Count is unchanged.

The BuildingTests placement test currently asserts that station0, station1 and station2 sit only on Spot(0)/Spot(1), Spot(3)/Spot(4) and Spot(6)/Spot(7). It should accept Spot(2), Spot(5) and Spot(8) as well, otherwise it would fail randomly once those spots are reachable. Bounds like stations[8] probably exist, but I should check the stations array has nine entries.